In Dio's time-stop exit code, the loop that relaunches frozen knives names each one `dolKnife`. That name matches nothing: the type is `DioKnife` and the class is `Dio`. The local should read clearly so the loop is easy to follow. Behaviour must not change.

The loop walks every `DioKnife` returned by `FindObjectsOfType`. For each one it moves `gunnerKnife1` to that knife's position and fires it with a direction flag computed as `0 == rotation.y`. It then deactivates the still knife. The loop variable is `dolKnife`, which reads like a typo of "dio" and makes a reader stop and wonder whether it refers to some other kind of knife. Renaming it to `dioKnife` matches the type and the class, and the comment above already explains the swap. This fits with other renames of misleading locals elsewhere, like `tt` to `abysmType` and `missile` to `root`.

This is a rename only. All three uses inside the loop body change together, and the expressions stay identical, so no logic moves. I am deliberately not touching the odd-looking comparison of a quaternion's `y` against 0, or the reuse of a single `gunnerKnife1` for every knife. Those would be separate questions. A check only needs to confirm that the code compiles and that time-stop exit still fires and hides knives as before.